Several everyday filters in the filter builder give wrong results. Opening it picks the second column rather than the first, and a table with a single column gets an error message instead. "Empty" and "not empty" miss cells that hold no value at all, for text and for dates. A whole-date comparison works on text, so "after" and "before" follow character order and depend on the culture's date format. Number filters refuse negative values. The "to" end of the length and date-part ranges starts at 1. Each filter should return the rows a user would expect from its label.

When the dialog loads, it binds ComboFieldName to TableColumnFilter and sets SelectedIndex to 1. That skips the first column. With only one column, index 1 does not exist, so the assignment throws, the catch shows a message, and flag stays false, which leaves the field-name handlers switched off. The fix is to select index 0 under the existing Items.Count > 0 guard. It still fires SelectedIndexChanged before flag is set, so the handlers skip reloading conditions just as they do now. The comment that describes the throw goes away and the other comment changes to say index 0.

The text conditions "Trống" and "Không Trống" build nameFiled LIKE '' and NOT LIKE ''. A DBNull cell fails both tests, so a column mixing nulls and empty strings only finds the empty strings. Mapping null to '' with ISNULL(nameFiled, '') and comparing with = '' or <> '' catches both. It also keeps one expression per condition instead of an OR. The date versions have the same fault: SUBSTRING(CONVERT(...),1,10) = '' never matches a null date. For dates the test I want is [col] IS NULL or IS NOT NULL, because a real date never converts to an empty string.

The "Ngày/tháng/năm" case is the worst. It slices characters 1 to 10 of the converted date and compares that text with datetimepicker.Text. Equality only works when the culture prints dd/MM/yyyy. Any ordering operator compares dd/MM/yyyy strings lexicographically, so 31/12/2019 sorts after 01/01/2020. I will compare real dates instead. I build # MM/dd/yyyy # literals with the invariant culture from datetimepicker.Value.Date and from the day after it. Since a cell can carry a time of day, a cell at 10:30 on the picked day has to count as that day. So = becomes the half-open range [day, nextDay), and <> is its complement. > becomes >= nextDay and <= becomes < nextDay. The remaining operators, >= and <, compare directly against day. The day, month and year cases 0 to 2 keep slicing by position. Their comment loses the "1 to 10 as the whole date" part because nothing uses that slice any more.

For numbers, the NudTu box is widened to a Maximum of 100000000000, but its Minimum is never lowered, so negative amounts cannot be entered. I set Minimum to -100000000000 wherever Maximum is widened: in the main condition handler and in the block that reconfigures a dynamically added row's control at Arr[(index - 1) * 12 + 7]. Both places need it, or the first row and later rows behave differently.

The "to" boxes also start wrong. NudDen in the designer code and NudTo in the row factory both start at 1, with NudTo's Maximum at 9999. So a range left at its defaults probably covers almost nothing. Starting them at 9999 gives an open upper end. NudTo has Minimum 1 and Maximum 9999, so 9999 is a legal value. I still need to check which cases read these boxes, to be sure no comparison relies on the old default.

A test should open the builder the way a caller does, through Run_ColumnsFilterData_Flex, on a table with nulls, empty strings, a negative amount and a date with a time part. It should pin down several things. Equality on the first column works without touching the field combo. "Chứa" finds a substring. "Trống" counts both the null and the "" note. "> 0" on the amount excludes zero and the negative. A whole-date ">" on 2020-01-01 leaves out the 10:30 row on that same day.